The scene-builder comments cite jobs.md sections, for example "jobs.md section 3 'Sushi and Juice'" and jobs.md "Shop". Test comments also carry job numbers such as "Job 19". These references only make sense to someone holding that planning document. The comments should explain themselves without it and point only to things that live in the code.

The header comment of the Sushi/Juice scene says it holds only what the code looks up or reads, and then cites "jobs.md section 3". BuildStore's comment says StoreData.Awake reads "this hierarchy (jobs.md 'Shop')". Sibling scene files and ShopTests have the same habit: the Egghouse, Shop, Main and Bubble headers, plus a "Job 19" prefix in a test comment. jobs.md is probably a planning note that anyone reading the code may not have, so these pointers go nowhere.

Where the reference only names the source of the list, I drop it, because "what the code looks up or reads" already says enough. Where it points to the StoreData hierarchy, I send the reader to ShopScene instead, since that file builds the same store. The tab-prefab naming note and the Screen1 and ConfirmPanel remarks still hold, so they stay. This is a comment-only change across several files, and behaviour does not change. A search for "jobs.md" and "Job " afterwards should turn up nothing stale.